Parsing a pg_hba.conf row of type "local" goes wrong. Such rows have no address column. A row like "local all all trust" is rejected because it has only four fields. A row with options, such as "local all all peer map=x", gets its method read as the address and its first option read as the method. Local rows should parse correctly: no address, the right authentication method, and any trailing options kept.

The row constructor of HbaConfigurationEntry splits on spaces and tabs and then assumes a fixed layout: type, database, user, address, method, and everything after that as Options. It throws NotSupportedException when there are fewer than five fields. In pg_hba.conf a "local" row omits the address, so that layout does not fit it. Four-field local rows throw, and longer ones shift every column after the user by one. I want the position of the method to depend on the connection type. When parts[0] is "local", the method sits at index 3 and Address stays null. Otherwise the existing index 4 applies. The minimum field count, the exception message and the Options skip all derive from that same index. That is simpler than trying to tell whether parts[3] looks like an address, which would be fragile with hostnames or keywords like "all". The Length > 0 check keeps a whitespace-only row from indexing out of range. Such a row still throws, now with a "5 fields" message.

Address becomes null for local rows, so I need to check that it is declared nullable and that any code writing an entry back out, or comparing entries, handles the missing address. The doc comment should mention the four-field minimum for local rows. Tests should cover "local all all trust" (no address, method trust), a local row with options, a three-field local row throwing, and a host row keeping its current behaviour.